Some callers need to ask whether a widget with given capabilities can hold its own style for a particular style state. No single helper answers that today. The custom states answer differently from the ordinary ones, so each caller has to repeat that special case.

In this StyleInternal extensions class, IxStyleState already has SupportsState(Capabilities) and GetName. Nothing answers whether a widget can carry its own style for a given state. The five custom states, Custom1 through Custom5, depend on a separate capability, CustomStyleStates(). For all other states the answer is the same as SupportsState. Leaving that split to each caller invites someone to call SupportsState for a custom state and get the wrong answer.

I'll add a small extension on IxStyleState that takes a Capabilities. It switches on the five custom states, returns b.CustomStyleStates() for them, and falls through to a.SupportsState(b) for everything else. I'm keeping it next to SupportsState rather than changing SupportsState itself, because other callers probably rely on SupportsState's current meaning for custom states. A test should cover each custom state with CustomStyleStates both on and off, and check that Normal still follows SupportsState.